The big strawberry hidden-task object shows itself through a separate shortcut that bypasses the shared BaseWupi show logic and reads its own visibility flag, unlike the shared show path. It should show like other props so that common show behaviour applies, and it should know its grid position in its building.

Right now HideTaskBigCaomei's BeShow calls Init(false) and then SetObjShow directly, so whatever the shared BaseWupi.BeShow does is skipped, including anything that depends on isFirstBuild. Update gates itself on isObjShow, twice, with the inner check redundant. The other hidden-task props, the lajiao plant and HideTaskMapObj, are moving to base.BeShow and isShow, so this class drifts if left alone. I'll call base.BeShow with all five arguments after Init(false), keeping the capsule centre assignment after it, and switch both checks to isShow. Calling SetObjShow and then base.BeShow would risk doing the show twice, so a plain replacement is cleaner.

I also want the object to find its own grid slot, so I'll add a parentBuilder reference to HandlingBuilding and a private GetObjGridIndex that asks it for GetIndex(gameObject). GetIndex returns -1 when the object isn't registered, and parentBuilder must be assigned in the prefab or it will throw. The dayPassTime refresh is still never reached unless it already holds a full day; I'm not touching that. A test should check that after BeShow, isShow is true, Update runs its branch, and the capsule centre matches local y.